The Russian cancellation messages in the signing flow are typed out as string literals twice: once when a refusal is passed to CancelSign, and again in the switch that maps the reason to a result code. If one copy is edited and the other is not, the result code quietly falls back to "100". These messages, and other repeated literals in the project, should come from a single shared definition so the copies stay in step.

Right now the preview-refusal path calls CancelSign with the literal "Пользователь отказался от подписания документа". CancelSign then switches on that same text to set resultCode to "2", and on "Тайм-аут ожидания действий пользователя" to set "1". Any other reason keeps the default "100". The match is an exact string comparison, so a single changed character breaks it without any warning. Where the timeout reason is produced is probably somewhere else, and it needs a look too.

I'm putting the messages into the shared Shared class as const strings. Case labels in a C# switch need compile-time constants, so static readonly fields would not work here. Every caller that passes these reasons has to switch to the constants. The same clean-up can pick up other repeated literals, such as the "Неизвестный ключ" check, the Jacarta DLL name and the password-cache timeout. A test should check that cancelling with each constant gives "1" and "2", and that any other reason gives "100".